The text box state in the game is a bare integer. Code that opens or checks a text box compares or assigns literals such as 0, 1, 2, 3 and 4, and nothing says what each number means. A reader has to hunt down where the box is drawn or updated to learn that 0 means no box is showing, or which value belongs to a treasure pickup, a vendor, Charon, or the return from a menu. This invites wrong-number bugs when new events are scripted. The states should be referred to by meaningful names everywhere, and the game's behaviour should not change at all.

In this event file, every trigger that checks whether the player may start an interaction compares textBox.textBoxState against the literal 0. The level one NPC check is one of them: it tests eventInputDelay, the attack input, PositionTrigger0 and the cerberusDirection values. The level transition check that sets screenTransition is another, and so are the danceParty branch under levelTriggers[1] == 1 and the levelTriggers[1] == 3 step. The two NPC interaction checks further down use the same test. In each of these, 0 means that no text box is open. Elsewhere in the code, 1 marks a treasure message, 2 a vendor conversation, 3 Charon, and 4 the state entered after leaving a shop or level select menu.

The fix is to give those values names by introducing a TextBoxState enum with Off, Treasure, Vendor, Charon and AfterMenu, and to make the textBoxState field that type. I want an enum, not a set of const ints, because with the field typed as the enum the compiler rejects a stray nonzero integer assignment. That forces every site assigning 1 to 4 to change together, and none of those can drift back to raw numbers. Off needs to keep the value 0 so that a default-initialised field still means no box is open. Treasure, Vendor, Charon and AfterMenu should probably keep 1 to 4 as well, so that any remaining numeric comparison inside TextBox reads the same way.

The change reaches beyond this file. The reset code that clears the box on a level change has to assign Off. TreasureGet and NpcConversation have to assign Treasure, Vendor or Charon. The shop and level select exits have to assign AfterMenu. The TextBox class itself, where the field is declared and where the states are switched on for drawing and input, still needs a look. Any ordering comparisons there, such as greater than or less than against a state, must be checked carefully, because they would depend on the enum's numeric order.

As for edge cases, these conditions are pure equality tests, so replacing 0 with Off changes nothing as long as Off is 0. I need to make sure no place casts the state to or from int for saving or for indexing an array. If one does, it either needs an explicit cast or should be removed.

A test should pin down that TextBoxState.Off equals the field's default value. It should also check that each named state maps to the integer it replaces. Behaviourally, a treasure pickup should set Treasure, talking to Bonehead or the other vendor should set Vendor, and other NPCs should set Charon. Leaving a menu should set AfterMenu, and the event triggers in this file should fire only while the state is Off.